The payslip sending screen in TimeKeeping still calls the main framework's field, resource-text and message managers by their old method names. Those managers now use a single, consistent set of names across the HRM modules, and the other forms are being moved to it. This form needs the same update so it keeps building against the shared framework. Nothing the user sees should change: the employee field list, confirmation prompts, wait dialogs, e-mail and Zalo texts, and the result messages must stay exactly as they are.

This form touches the framework managers in several places. Init_ListField builds two FieldInfo entries, employee_Id and employee_Full_Name, through FieldManager.AddFieldInfo. Each entry takes a table key, DbType.String, and a flag computed from IntConstants.Get(...) != 0. RepairSendEmail_Click and ResendPaySlipBtn_Click get their yes/no confirmation text from ResourceManager.GetString(key, fallback). The send routine also uses ResourceManager.GetString for everything else it shows or sends: the "Communicating...Please wait!" wait dialog in both branches, the file-name prefix and suffix, the body note and footer, the subject template, the Zalo message text, the error-list dialog title, and the error-detail prefix. The success message, shown when the error list is empty, comes from MsgManager.GetMessage.

The reason for the change lives in the framework. The same kind of call is spelled differently from one form to the next. The PR e-mail form uses FieldManager.Add and ResourceManager.String. The device form uses ResourceManager.GetString and MsgManager.GetMessage. The timesheet form reads a system variable through SystemVars.GetVariable. All of these are being brought onto one naming scheme. For the calls this form makes, that means FieldManager.GetFieldInfo, ResourceManager.GetLocalizedText and MsgManager.Localize. Once the framework settles on those names, the old call sites here either fail to build or drift apart from the rest of the code.

I will rename the calls directly and keep every argument exactly as it is. I considered wrapping the lookups in a local helper on the form. That would only hide the inconsistency in one place and leave the other forms on a different pattern. I also don't want to depend on the framework keeping the old names as aliases. Whether it does still needs a look, and leaning on them would keep the split alive. The GetFieldInfo name probably reflects that the caller receives a field descriptor rather than registering anything new. I am not changing how the list is used, only the name of the call.

The edge cases are about keeping behaviour identical. The key and fallback pairs must not move. That includes the literal "StringResources" key for the wait text and the concatenation of the localized prefix with errorDetail and errorDetail2. The flags passed into the field list stay as IntConstants.Get(...) != 0. The SystemVars indexer used for the company name is a different access path and stays as it is. The catch blocks still build the same error-info dialog before passing the exception to ExceptionManager. The null check on the selected TransactionOutputObject is unaffected.

Other files change alongside this one. The PR payslip e-mail form, the device edit form and the HR timesheet form get the same renames, and the timesheet form also moves its system-variable read to GetSystemVar. After this file is done, I will search the whole solution for any remaining AddFieldInfo, FieldManager.Add, ResourceManager.GetString or ResourceManager.String, MsgManager.GetMessage and SystemVars.GetVariable calls, so none are left behind.

For testing, the first requirement is that the project builds against the updated framework. Beyond that, a test should confirm that Init_ListField still yields exactly two fields with the same table key, column names, DbType.String and flags. For a given key and fallback, the new localized-text call should return the same string the old one did, including when the key is missing and the fallback is used. Sending with an empty error list should still show the success message, in both the e-mail and the Zalo branch.